The table-definition classes use a different name for the local list of index definitions in each file: xx, ci, ___list. This makes them harder to read and compare side by side. The list should have one clear, descriptive name in every definition, including the REFERRAL_REQUEST one, so that reviewers checking key lengths and record sizes can scan the files without decoding throwaway identifiers.

In the REFERRAL_REQUEST definition, the local holding index entries is named xx. Two stHdrOO4Oindex entries are added to it, with siIdxId 1 and 2, and then it is assigned to REFERRAL_REQUEST_idx. The other table files in dbCheck710 do the same job under ci or ___list. None of these names says anything. The comment above this list notes that siPrimaryIdx 0 selects the first entry added, so a reader has to keep track of what xx holds. I'm renaming it to indexList, the same name I'm using across the other files.

This is a local-only rename. The insertion order, the field values and the final assignment to REFERRAL_REQUEST_idx all stay as they are, so siPrimaryIdx 0 still refers to the siIdxId 1 entry. I prefer this to a larger refactor, such as a shared helper that builds the list, because behaviour stays the same and the change is easy to verify. It needs no new test. A build, plus a check that the existing schema checks still pass, should confirm that nothing changes. I should also check that indexList doesn't shadow or clash with another identifier in the enclosing method.